The Android notification scheduling code casts `AlarmManager.IntervalDay` to `long` before passing it to `SetRepeating` for the daily ("1") and weekly ("7") cases. This happens in both places where alarms are set. The casts are redundant noise and may trigger redundant-cast warnings. They should go, while the daily and weekly repeat intervals stay exactly as they are and one-off reminders keep using `SetExact` as before.

Right now, both alarm-setting switches pass `(long)AlarmManager.IntervalDay` to `alarmManager.SetRepeating`, either on its own or multiplied by 7. The `AlarmType.RtcWakeup` type and the `GetScheduledCalendar(date)` trigger time are the same in each call. The casts are probably left over from when the binding exposed `IntervalDay` as `int`. If the constant is already a `long` in the binding this project targets, the cast does nothing and only adds clutter. I still need to confirm that type, because it decides whether dropping the cast is purely cosmetic.

The one edge case to check is the weekly value. If `IntervalDay` were still `int`, then `IntervalDay * 7` would be computed in `int` before being widened. A day in milliseconds times 7 stays well under `int.MaxValue`, so that multiplication would not overflow either way. I'm removing the cast in all four calls, in both methods, so the two stay consistent. I'm not reworking the switch or pulling the interval into a helper, because that would go beyond this cleanup. I'll leave the `SetExact` default branch alone. A test, or a manual check on a device, should confirm that the daily and weekly alarms still register with intervals of one day and seven days in milliseconds.